The combat test comments open with an unexplained "J9" prefix, both in the file-level summary and above the attack/kill test. Readers can't tell what it means. The comments should describe the tests on their own terms so they stay readable without outside context.

The file header in CombatTests summarises what the suite covers: damage after defence through lifeBrain, stun, trip and push, stamina, death with Died/ActorEvents, kill credit, kill order and clean-up. The comment above AttackDamagesKillsCreditsAndCleansUp walks through the same scenario. Both begin with "J9", which is unclear from the code itself. It reads like a label from some outside plan, and it means nothing to someone opening the test. I'll drop the prefix and capitalise the first remaining word so each comment still reads as a sentence.

I'm not rewording the descriptions themselves. They match what the test does: a combo DmgInfo built from attacker.GetAtk, a trip, stamina spent and regained, then a second hit that kills once. This is comment-only, so nothing about test behaviour or the [Collection("Host")] grouping changes, and no new test is needed. Other test files probably carry the same kind of prefix and are worth checking so they read consistently.